Several interpreter faults corrupt or crash games. Dividing by zero leaves the dividend on the stack. The decrement-param-and-load form leaves the accumulator unchanged. A bad property write or a missing selector records a fatal error but goes on to write anyway. RespondsTo on a non-object throws instead of failing cleanly. Freeing a heap block with no free block after it either crashes or lets a free block cover live memory. A routine that yields again with more temps overruns its saved state. Restoring into another script runs the wrong bytes. Each should behave correctly and fail cleanly where it must fail.

I am working through a batch of interpreter faults that share a pattern: an edge path that goes half done. In the division op, the stack is popped only when the accumulator is non-zero. A divide by zero therefore leaves the dividend on the stack, and the next add picks up the wrong operand. Dlap hands the whole job to context.Dlap, so the accumulator never gets the decremented param, unlike the other -a forms. The fix is the same idea in both places. I pop the dividend unconditionally and divide only when the divisor is non-zero. In Dlap, after the decrement, I read the param back from the stack at VarParam plus twice the index into Acc.

The property paths set interpreter.FatalError for "No selector ... on ..." and for "Invalid property index: " and then fall through. They still call SetVariable with an index of -1, or SetProperty past the end of propertyValues, which probably throws. Returning straight after recording the error keeps the game's own message intact. For RespondsTo on 0, the superclass walk calls GetObject, which records an error but returns null. The code then calls IsClass on that null. The result of AssertClassOrObj is also ignored in the method-lookup and method-table paths. I could wrap each caller in exception handling, but returning Reg.Null where the object is missing is smaller and keeps the error the lookup already recorded.

The heap's FreeMemory keeps the free list sorted. When no free block lies after the freed one, it adds the size to freeBlocks.Last. That reference is null when the list is empty. When the last free block is not adjacent, growing it swallows the live blocks in between. So I only merge when the last free block ends where the freed block begins. Otherwise I move the block from usedBlocks to the end of freeBlocks. The doc comment needs to say the block can also end the list.

Yield sizes its save block on first use from that routine's param and temp counts, then reuses it forever. A later yield from a routine with more temps writes past it into whatever was allocated next. Growing the block only when needed would require the earlier size, and I don't have it at hand. Freeing the old block whenever the delegate state points into the memory segment, then allocating anew, is simpler. Restore sets InstructionPtr directly. The step loop reads GetCurrentInstructionHeap once before looping, though, so after a restore into another script it keeps decoding bytes from the old heap. I move that read inside the loop so every instruction uses the current heap. I also route the pointer through SetInstructionPtr rather than plain assignment, which probably keeps any heap-related state in step; that still needs a look.

For edge cases: a yield block may have been freed and reused in between, so the old block has to be freed before the new allocation. The whole-heap allocation case has to free into an empty free list.

The tests should check each fault directly. 9, 7 and a divide by zero followed by add 1 should give 10. Decrementing a param of 5 should return 4. A property write at index 10 should stop with exactly "Invalid property index: 10" and no logged errors. DoSound on an object without state, and RespondsTo on 0, should fail with their own messages. For the heap, allocate everything and free it. Then free A, allocate C behind B, free C, and check that B's stored word survives. Finally, yield small then big with a block allocated in between, check that the block is intact, and resume Far in script 1 so that it sets global 2.